The PSCP parser reads incoming point records with the wrong stride and offsets. Each point is a 28-byte record, as in PSCA, but the code steps 12 bytes. It also fills both working-electrode currents with the Y coordinate. As a result, scanned points and their WE1/WE2 values come out wrong. The parser should return one correct point per record.

The loop in this PSCP handler starts at byte 8 and runs while i is below (int)Datalength * 4 + 4, stepping 12 bytes. That assumes each point is three floats. The actual record, as for PSCA, is seven floats (28 bytes), with X, Y and Z at +0, +4 and +8 and the WE1 and WE2 values at +16 and +24. So the 12-byte step lands mid-record after the first point and produces garbage points. Separately, current_1 and current_2 both read i + 4, which is the Y axis, so the currents are never the real electrode values. I am changing the step to 28 and the current offsets to 16 and 24. I am leaving the loop bound formula and the zero-Datalength early return as they are, and updating the comment so the worked example matches: Datalength 14 gives a bound of 60 and points at 8 and 36.

A test should feed a buffer with Datalength 14 and two known records, then check that exactly two points come back with the right X, Y, Z and currents. The PSCA parser's layout probably deserves a glance to confirm it matches.